When the player is assembled from code rather than placed in a scene, the controller fails to find its own camera. It either grabs the main camera or gets nothing, so the view is wrong from the start. Also, after a cutscene takes control, the player's movement speed carries over as stale momentum. The camera should be found reliably, and control should resume cleanly after a cutscene.

Right now Awake fetches the CharacterController and also looks for a Camera among the children, falling back to Camera.main. For a player built in code, Awake runs immediately on AddComponent, before the camera child is attached. The lookup then misses, and cam ends up pointing at the main camera or at null. The fix is to keep only the CharacterController fetch in Awake and move the camera search into Start, which already sets the eye height and calls SyncLook. By the time Start runs, the builder has probably finished attaching the camera. I'm not adding an explicit setter, because the child-camera search is what scene-placed players already depend on.

Second, when a cutscene disables the controller, currentSpeed keeps its value. When control comes back, the player would resume at the old speed. Resetting it in OnDisable covers every way the component gets turned off. Tests should assemble a player by code and check that cam is the child camera. They should also check that currentSpeed is zero once the chase cutscene has taken control.